Every generated service client (CMS Content, AmazonCloud, PeerCache, Twitter and others) carries its own private copy of the code that closes a per-call proxy. The copies have already drifted. The Content client aborts only on communication or timeout errors, while the AmazonCloud and PeerCache clients abort on any exception. This makes proxy cleanup inconsistent and hard to change. Closing a proxy should behave the same way in every client, from a single place: abort when the channel is faulted or cannot close cleanly, and otherwise close it normally.

Each operation in this CMS Content client builds its own proxy, named `service`, and its `finally` block does three things in order. It writes the `[END]` debug line with the elapsed seconds, calls `TorveNor.ClientsProfiler.Done(id)`, and then calls an unqualified `CloseClient(service)`. The methods include EnablePermissionInheritance, the default-folder getters, setters and clearers, SetNameAndDescription and the search operation. That `CloseClient` is not defined in this part of the class. It is probably the private static `CloseClient(IContentService)` declared in the other ContentServiceClient part in the same namespace. That helper casts to `ICommunicationObject`, returns if the cast yields null, aborts a faulted channel and closes any other. It falls back to `Abort` only on `CommunicationException` or `TimeoutException`.

The underlying problem is duplication. The AmazonCloud and PeerCache clients each declare their own `CloseClient(object)`, and those versions catch `System.Exception`. The Twitter client calls a `CloseClient(proxy)` whose definition I still need to check. So the same intent is written several times with different catch clauses. Any fix to one copy silently misses the others.

I am moving the behaviour into one shared static, `TorveNor.ServiceClientFactory.CloseClient`, and deleting the per-client copies. Once the private helper goes away from the other Content part, every unqualified call in this file stops compiling. Each `finally` here therefore has to call the shared method by its full name. I could keep a thin private wrapper in each client that forwards to the shared method. That would keep the call sites short, but it leaves a per-client member that someone could edit back into divergence, so I am not doing it. The shared method takes `object`, which matches the AmazonCloud and PeerCache signatures and accepts an `IContentService` proxy without changes at the call sites. These clients are probably generated from a template, so that template probably needs the same change. Other generated clients not covered here also need checking for local copies.

The semantic question is which catch policy the shared helper adopts. The Content copy lets unexpected exceptions from `Close` escape the `finally`, and that could mask the original error from the call. The other copies swallow everything after aborting. I need to confirm what the shared implementation actually does, because the Content client's behaviour changes if it catches more broadly. Either way, the ordering inside each `finally` stays the same. The END log and `ClientsProfiler.Done` still run before the close, so the comments about the profiler entry being closed after the error is logged remain accurate.

Edge cases follow from the existing helpers. If proxy creation fails and `service` is null, or the object is not an `ICommunicationObject`, the close must be a no-op rather than throw inside `finally`. The Content and AmazonCloud/PeerCache copies both handle this through the `as` cast and null check, and the shared one must too. A faulted channel must be aborted, never closed. If `Close` itself throws, the channel still has to be aborted.

Tests should pin down the shared helper directly. A faulted channel gets `Abort` and no `Close`. A channel in a normal state gets `Close`. A `Close` that throws a communication or timeout exception results in `Abort`, with nothing propagating. Null and non-channel arguments return quietly. At the client level, one Content operation whose service call throws should show the error logged, the profiler entry completed and the proxy aborted, in that order.